Looking up an LCID that has no stored language currently returns an object that already reports that LCID as its Id. Callers cannot tell whether the language exists. A miss should return a clearly unsaved language with Id 0, which callers then assign an LCID to before saving.

Right now GetLanguage(lcid) walks GetEntireLanguageCollection and returns the match. When nothing matches, it builds a fresh Language with LanguageId set to the requested lcid and an empty Caption. So a lookup for an unrecorded 1031 hands back something whose Id is 1031. That looks exactly like a stored record. A caller checking Id to learn whether the language exists gets a false positive. A deleted language also seems to come back.

I'll make the miss path delegate to the parameterless GetLanguage(), which already builds an id-less Language with an empty Caption. That keeps one place that constructs new languages, and I won't duplicate it with LanguageId left off. I'll update both doc comments. The lcid overload now says a miss gives Id 0 and is not stored. The left-to-right note moves to the parameterless one.

Callers that relied on the old behaviour, creating a language by looking up its LCID, now have to call SetLCID first. These probably need a look across the project. The test should assert Id is 0 on a miss, set 1031 through SetLCID before Save, and after Delete check that the lookup gives Id 0 again.